Every call to the character's effect-spawning methods, whether the normal or the on-top variant, has to pass the attach flag explicitly, even though callers almost always want the effect attached to the character. New gameplay code, such as the quest flow, needs a shorter call that attaches by default.

Today CharacterAddEffect and CharacterAddEffectOnTop both take an EffectID and a required bool attach. Both look up the row with EffectInfoTable.GetPropertyFromEffectID, and whether the spawned effect follows the character depends on that flag. The new callers, probably in the quest and battle code, mostly want the attached behaviour. Making them spell out true each time is noise, and it is easy to get wrong.

I'll give attach a default of true on both methods rather than add separate overloads. An optional parameter keeps one entry point per method, and existing two-argument calls still compile and behave the same. Callers that want a detached effect keep passing false. I should check that no call site relies on positional arguments in a way the default would change, and that no overload with a matching signature exists. A test should pin down that a one-argument call gives the same attached result as passing true.